The gRPC message types for event invocations (the request and response that carry an EventInvocationId) now belong to a nested gRPC namespace under Raldano.Rpc instead of sitting where this stream processor finds them unqualified. As a result, the processor that sends event invocations over the reverse duplex stream and waits for the matching responses no longer resolves those types. It needs to refer to the wire messages in their new home so the project builds again. Its behaviour must not change: correlating by invocation ID, blocking synchronous invocation, and the empty ID-only response after a stop.

This class sits in the Raldano.Rpc namespace and works only with the event-invocation wire messages. A private RequestItem struct pairs each EventInvocationRequest with an InvocationGuard. The class holds an AsyncDuplexStreamingCall of request and response, and keeps a ConcurrentDictionary of responses keyed by the uint invocation ID. InvokeSynchronously queues the item and waits on the guard's lock object with Monitor.Wait. It then tries to remove the stored response. If none is stored, such as after Stop, it builds a fresh response that carries only EventInvocationId. On the read side, it takes ResponseStream.Current and looks up the guard in itemsInProcess by the response's EventInvocationId.

All of these references are bare names. The generated request and response types now live in a nested namespace. The new stream classes declare that namespace, Raldano.Rpc.Grpc, and use the messages unqualified, so the messages probably moved there with them. The bare names in this file therefore stop resolving.

I could add a using for the nested namespace or declare aliases. I prefer to write Grpc.EventInvocationRequest and Grpc.EventInvocationResponse at each use. Inside namespace Raldano.Rpc, the identifier Grpc binds to the nested Raldano.Rpc.Grpc first, so the short prefix is enough. It also makes clear at every field, signature and local that these are wire messages, not some domain type with a similar name that may exist elsewhere in Raldano.Rpc. A using directive would hide that and could create an ambiguity if such a name exists, which I still need to check.

There is a catch in that same binding rule. Any fully qualified Grpc.Core reference written inside namespace Raldano.Rpc now points at the nested namespace and would fail. AsyncDuplexStreamingCall is written unqualified here, so it comes in through a using directive. I still need to check that the Grpc.Core using sits outside the namespace block, or that any such reference is written as global::Grpc.Core. Every place that touches the message types has to change together: the struct field, the stream field, the responses dictionary and its construction, the Start parameter, InvokeSynchronously's signature and locals, the fallback response, and the read of ResponseStream.Current. Callers of Start and InvokeSynchronously in other files probably need the same qualification.

Nothing in the control flow changes, so the main check is that the project compiles. A test should pin the existing behaviour. A response arriving on the stream must be returned to the caller whose EventInvocationId matches. After Stop, InvokeSynchronously must return a response with only the request's EventInvocationId set.